Window-change targets are scattered across several per-screen enums, such as ChangeWindowComponent.ChangeWindowType. Furniture placement in my-room edit should jump to the floor or wall furniture add window through the same shared window IDs that the window factory dispatches on. Otherwise buttons can open the wrong window.

In the my-room edit bar handler, the placement button command's next_window_type is set from ChangeWindowComponent.ChangeWindowType. FLOOR maps to FLOOR_FURNITURE_PLACEMENT and WALL maps to CEILING_WALL_FURNITURE_PLACEMENT. Other categories leave the value untouched. The factory side of my-room edit now switches on IWindowFactory.Create, and the guild room screens are moving to that enum too. So a value from the old per-component enum probably no longer matches the case the factory expects. The fix is to assign (int)IWindowFactory.Create.FloorFurnitureAddWindow for FLOOR and WallFurnitureAddWindow for WALL.

I keep the two-branch shape and add no default. The comment says other categories keep the return window type unchanged, and CEILING stays unhandled here, unlike in the guild code. The cast to int suggests next_window_type is an int field, which is worth confirming. A test should check that FLOOR and WALL produce the matching Create values and that another category leaves the previous value in place.